The decoders, and some nearby trading and quote code, are full of redundant casts. Examples are upcasts to Message before reading ClientOrderId or Code, and casts to object or IEnumerable on arguments. They clutter the message-building code and hide the intent. Clean them up without changing behaviour.

In this decoder, openOrderMessage and orderDialogMessage4 are cast to Message just to set ClientOrderId and Code. Those members belong to the Message base, so plain member access on the derived OpenOrderMessage and OrderDialogMessage variables reaches the same property. The cast adds nothing. The same pattern appears elsewhere: a cast to Message on a quote message before reading Code, and on an order message before comparing ClientOrderId. There are also casts to IEnumerable and object on arguments, and casts on null returns and on an endpoint whose static type probably already exposes Mode. I am removing them where the static type already resolves the member.

The risk is a derived type that hides a base member with `new`. In that case dropping the cast would quietly bind to a different member. Before dropping each cast I check that OpenOrderMessage and OrderDialogMessage do not redeclare ClientOrderId or Code, and the same for the other types. The build has to pick the same overloads and members as before. Tests that decode an open order and a cancelled or rejected dialog (code 26) should show ClientOrderId and Code unchanged.